The export method in DevGridViewExporter is hard to read. It uses bare hex literals for the batch size and the .xls and .xlsx row limits, even though the class already declares named constants for them, and a comment exists only to translate the hex. Its locals are called num and num2, and its string.Format calls wrap their arguments in explicit object arrays. I would like the method cleaned up so the limits and counts read clearly. Export behaviour must not change at all: the prompts, the paging, the progress bar, the choice of file format and the messages.

The class already declares BigBatchCount, Excel03MaxRowCount and Excel07MaxRowCount, but the export method ignores them. It writes 0x2710, 0x10000 and 0x100000 directly in the "too many records" check, the page-count calculation, the loop bound, the getEntitiesPaged call and the provider selection. The constants are also written in hex, so the doc comment above them exists only to say that these are 10000, 65536 and 1048576. A reader has to decode the literals and then match them to the constants by eye. That is where the confusion comes from: the names exist, but nothing uses them.

I plan to write the constants as plain decimals, shorten the doc comment to say what they are, and replace every literal in the method with the matching constant. Keeping hex and only adding uses would still force readers to convert the numbers. Leaving the literals and deleting the constants would discard the only names that say what the numbers mean. The locals get names that match their roles: num becomes totalCount and num2 becomes pageCount. The loop comment that mentions num/10000 needs the new name too, and I will rewrap it.

The string.Format calls wrap one or two arguments in new object[] { ... }. string.Format has a params overload, so passing the values directly produces the same formatted text. This affects the too-many-records prompt, the two default file names and the success message. In the loop, the temporary collection is used only once, so I can pass getEntitiesPaged(i, BigBatchCount) straight to AddRange. The order of calls and the elements added stay the same.

Every comparison must keep its exact operator, because the boundaries are easy to shift by accident. The prompt appears only when totalCount > BigBatchCount, so exactly 10000 rows goes ahead without asking. The .xls provider is used when totalCount < Excel03MaxRowCount, so 65536 rows already switches to .xlsx. The .xlsx provider is used while the count is below Excel07MaxRowCount, and 1048576 rows or more falls back to text with the extension changed. On the non-Excel path, HTML is used only below 65536 rows. The loop stays i <= totalCount / BigBatchCount. That means a count that divides evenly still makes one more call than pageCount, which the comment describes for 20000 rows. Whether that extra request is needed is worth looking at separately, but this cleanup must not change it. The pager is still set with PageSize and TotalRecord both equal to totalCount.

Nothing outside this method needs to change. The constants are private, and the public signature, the resource strings and the dialog handling stay as they are. I should still check the project to see whether anything else in the class used these hex literals, so that all uses end up on the named constants.

A test should fix the boundaries so that any slip shows up. No prompt at 10000 rows and a prompt at 10001. Pages rounded up, so 25000 rows gives 3. Every getEntitiesPaged call uses a page size of 10000, and the call count is totalCount / 10000 + 1. For the provider, 65535 rows gives .xls, 65536 and 1048575 give .xlsx, and 1048576 gives .txt. On the HTML path, 65535 rows gives HTML and 65536 gives text. The formatted prompt and success messages should match the current output character for character.